The audit module's helper can give the path of the quota-data config, but nothing equivalent exists for the budget-audit view list. The ".EJS11" and ".ESH11" extensions for settlement and audit project files also lack a shared home. A single overridable source for these is wanted so callers stop hard-coding them.

The helper already centralises module-specific locations: GetJsshDedataConfigPath builds a path under DirHelper.DataDir, in its Config folder, and is virtual so a derived helper can redirect it. The budget-audit view configuration, the names listed under ViewVisible, has no such accessor. The same goes for the settlement and audit project extensions. Code that needs them probably builds the path or writes ".EJS11" / ".ESH11" inline, and a variant module cannot substitute its own values.

I'm following the existing pattern: an overridable method for the YsshView.xml path next to the Jssh one, plus two virtual methods returning the extensions, rather than constants. Constants would block a subclass from supplying different extensions. Call sites that currently hard-code these values will need a look and should switch to the helper. A test should pin that the view path ends in Config/YsshView.xml under DataDir. It should also pin that the base extensions are exactly ".EJS11" and ".ESH11", including the leading dot.